The configuration screen has two problems. If saving the settings file fails partway, for example on a write error, the file stays locked, so pressing Save again fails too until the program is restarted. After a successful save, the settings the program reads back can be the stale ones from before rather than what was just written. The two folder pickers, for the Content Intake source and watch directories, ignore Cancel. Cancelling can overwrite or clear the field, or copy the other field's folder into it. Save should be retryable, reads should match the saved file, and Cancel should leave the field unchanged.

In the save routine, the FileStream is a local declared inside the try. It is only closed on the success path, where the writer and stream are closed and then nulled before bDirty is cleared. If anything throws after the stream opens, the catch just shows frmStatus with the message. The open handle is dropped without being closed, and it stays open until finalization. Since the stream is opened with FileShare.Read, a second Save that tries to create the file probably fails against our own handle. I'll declare fStream as null before the try, assign it inside, and in the catch dispose it when it's non-null. Disposing the stream is enough to release the handle; the unflushed StreamWriter doesn't matter once the save has failed. The dispose can itself throw an IOException, so I'll swallow that one. Otherwise the user would see the cleanup error instead of the real one. If the failure comes before the stream exists, fStream is still null and nothing is disposed.

On success I'll also set fileIsLoaded to false next to bDirty. That flag probably makes the property getters lazy-load the file once. Clearing it makes the next read reload the saved file, so the cache can't drift from what is on disk. That seems simpler than patching cached values by hand.

Both folder handlers call ShowDialog and ignore the result, then read SelectedPath. The two fields share folderBrowserDialog1, so after Cancel, SelectedPath still holds whatever the last pick was, possibly the other field's folder. An empty path clears the field. Calling ShowDialog before a second dialog instance exists would not fix that reuse. So I'll seed SelectedPath from the field's own text, which also opens the dialog in a sensible place. Then I'll return unless the result is DialogResult.OK. An OK with an empty path still clears the field, as the existing comment intends.

A test should pin down that the config file can be reopened exclusively after a failed save, and that a save followed by a read returns the new values. The dialog behaviour probably needs a manual check.